The border settings on GUI controls name their units and types inconsistently. The same "one pixel" idea is written as `Pixel`, `Pixels` or `Absolute`, and the border placement has several overlapping names. Now that the border effect uses a single naming scheme, with pixel widths called `InPixels`, the scrollbar control should use that vocabulary too. It must keep its 1-pixel white borders on the body, both arrow buttons and the slider, and it must keep building.

This constructor gives four things a border: the black background image of the control itself, the two arrow objects `OArrowUp` and `OArrowDown`, and the `OSlider`. All four use `DXShaderEffect_Border(Color.White, 1, TBorderUnit.Pixel)`, the three-argument form with no border type. Across the GUI, `DXShaderEffect_Border` is being moved to one set of names. The list view, tab control, button, grid layout and scrollable panel all switch to `InPixels` together with `Outside`, `Inside` or `Frame`. A stale `Pixel` here probably stops compiling once the old member is gone. I'll keep each call's shape: same colour, same width of 1, and no explicit type argument. That way this control keeps whatever default placement the constructor applies and only the unit name changes. I won't add an explicit type to match the neighbouring controls, because that would be a visual change and not a rename.

All four sites need the same edit, or the file won't build. I should also search the rest of the project for `Pixel`, `Pixels`, `Absolute` and the old type names. Files I haven't touched probably still use them, and the `DXTypeOfLevelZ` renames in the world grid go with the same cleanup. To verify, a test should build this scrollbar and check that the body, both arrows and the slider each carry a white border of width 1 measured in pixels. Clicking an arrow and dragging the slider should behave as before.